When an HTTP request is still waiting for its response, or still reading the body, and a newer SendHTTPRequest replaces it, the old request misbehaves. Its connection is left open instead of being released. It can also raise an error callback that lands on the newer request, so the caller may get a spurious ERROR_SERVER_ERROR or ERROR_NOT_CONNECTED, or more than one callback. Separately, a fresh response can sometimes be ignored. Replacing a request should close the old connection quietly and leave only the newer request's single result.

Right now RequestResponse decides whether a response is current by comparing the IAsyncResult it receives with _cur_async_result. That field is only assigned once BeginGetResponse returns, and the callback can run before that happens. In that case a perfectly current response fails the check and is dropped. A response that really is stale is simply skipped: nothing calls EndGetResponse on it, so its connection stays open. ReadCallback has a related problem. It always calls EndRead on the _response_stream field, and after a replacement that field no longer refers to the stream the read was started on. EndRead then throws, and the catch calls _CloseSetStateAndCbk(ENetState.ERROR_SERVER_ERROR). That tears down and reports an error against the newer request, which has nothing wrong with it.

My fix is to pass the object each callback belongs to through the async state. BeginGetResponse gets _web_req, and BeginRead gets the stream being read. Each callback then works on its own object and compares it with the current field, instead of relying on a field that may have changed or not yet been set. I could have kept comparing IAsyncResults and added a lock around the assignment. But the request and stream identities are available the moment the call is made, so this is simpler and does not depend on when Begin returns.

When the request or stream does not match, the callback should still end the operation and release it. For a stale request that means calling EndGetResponse and closing the response. For a stale stream it means calling EndRead and closing the stream without appending anything. Either step can throw, for example when the old request fails. So both catch blocks only call _CloseSetStateAndCbk when the object is still the current one; otherwise the failure is swallowed. The continuing BeginRead on the current stream also has to pass the stream, not this. ReadCallback casts AsyncState to Stream, so it needs System.IO.

A test should cover both moments of replacement. In the first, the server has sent nothing before the new request. In the second, it has sent the headers and part of the body. In each case the newer request goes to a closed port. The test should pin down three things. The server sees the old connection closed by the client, with its read returning end of stream. Exactly one ERROR_NOT_CONNECTED callback arrives, even after the old request's remaining data is written. NetState ends up as ERROR_NOT_CONNECTED, with no late ERROR_SERVER_ERROR from the old request.